The Paeth predictor's parameters are named `edit`, `current` and `last`, which does not say which neighbouring pixel each one is. Readers cannot easily check the predictor against the PNG/TIFF Paeth definition. The names should state each neighbour's role, and behaviour must not change.

`PaethPredictor` takes three ints and computes `p` as `current - last` and `q` as `edit - last`. It returns `edit` when `k` (the magnitude of `p`) is no larger than the other two distances, `current` next, and `last` otherwise. Matching this to the standard Paeth filter, `edit` is the left byte, `current` the byte above, and `last` the upper-left byte. With these names, `p` is the distance that measures how far "left" is from the full prediction. That is why "left" wins first. The tie order of left, then above, then upper-left is the spec's order. The arithmetic is correct; only the names hide it. So I only rename to `left`, `above` and `upperLeft` and leave every comparison alone. Rewriting it into the textbook `a + b - c` form would add risk for no gain.

Positional calls are not affected. Any caller that uses C# named arguments with the old names would stop compiling, so I still need to search for those. A test should check that output is unchanged. It should cover ties where `k`, `d` and `i` are equal, which must still return `left`. It should also cover a case where above beats upper-left, plus one decoded Paeth-filtered row.